When a bet on a spot is refused, the spot still keeps the "S" tag and the increased bet count that were recorded before the server answered. A later undo then consumes that stale entry, so the group history drifts from what was actually placed. A refused bet should leave no trace in the spot's history.

On click, Button52C plays the sound, disables REPEAT and calls SendBetRequest with OnError. Before the request succeeds, it bumps groupBetCount and appends "S" to parentName. The comment there even admits that a refused bet leaves an "S" for a later undo to consume. That is the cause: nothing rolls the optimistic bookkeeping back on failure. I want to keep counting up front, since the success path probably relies on it. Moving it into a success callback would mean reworking how the request reports back. Instead, at the end of the error handling, after the Blink, I decrement groupBetCount and remove the last "S" from parentName. I use LastIndexOf rather than the tail position so that only an "S" tag is ever dropped. The branch that reads parentName[groupBetCount] and logs "last of list" also needs to drop that entry once it has used it, so the list and the count stay in step. I rewrite the click-site comment to say OnError takes the entry back.

The test to extend is the one that bets on spot "05" and waits for the refusal message. After that, the Button52C on that spot should hold exactly one parentName entry, which shows the refused bet's tag is gone. The test then presses Double and expects the alert as before.